When a device node is right-clicked in the client's device tree, the context menu does not reliably show the right set of entries. It should show voice talk, open/close all previews, alarm arm/disarm, alarm output state, clear alarm and reboot, each according to the node and the user's rights.

In the device-node branch of the context-menu setup, the code hides TsmiMainSteam and TsmiSubSteam and then only sets the Checked state of TsmiVoiceTalk by comparing VoiceTalkStr with ts.oid. It never sets visibility for the device-level items, so whatever another node type left behind carries over. After a right-click on a channel or other node, the device menu can end up missing items or showing items that do not apply.

The fix is to set each relevant item's visibility explicitly in this branch. TsmiVoiceTalk depends on the voice-talk purview bit in ts.rightMask, checked through HandleCommonAttribute.IsExistPurview with DEVICE_CONTROL_VOICE_TALK, and also on InitializaClientPara.isDispPrevChFullname not being "0". The open-all and close-all preview items only make sense when the node has children (Node.Nodes.Count > 0). The alarm arm, alarm disarm, alarm output state, clear-alarm and reboot items are always shown for devices. I will probably check that other branches reset these items in the same way. A test should right-click a device with no children, a device without voice rights, and a channel followed by a device, and confirm the visible items each time.